Baseline selector entries whose result row has no ISHTYPE value currently report their type as XML, so they look like XML documents. They should instead report the same "no type" value that filter result entries use. That way untyped rows can be told apart from real XML content.

Today the baseline selector entry initialises IshType to ISHType.XML. The constructor overwrites it only when the ISHTYPE column is not null. Some queries select "null" for that column, and the comment says they rely on the default, so every such row ends up labelled XML. Base FilterResultSetEntry now starts at ISHType.ISHNone, and annotation entries move to ISHAnnotation. The baseline entry is left with an outlier default that claims a type nobody set. I am changing the default to ISHNone rather than making those queries return a real type or throwing on null. The queries deliberately depend on the default, so changing them would be broader and riskier. I also need to update the comment so it names the new default.

There are two edge cases. Any caller that compared against XML to detect "no type" needs checking. Code that feeds this IshType into PluginTypesConverter probably throws for ISHNone, since it looks unmapped there, so those paths deserve a look. A test should build entries from a row with a null ISHTYPE, expecting ISHNone, and from a row with a set value, expecting the parsed type.